In DTX > Setups, saving a setup can fail, for example when no settings engine is available. The dialog then reports "failed to save", but its save routines still tell the caller the save worked. As a result, when I leave the dialog with unsaved edits and answer Yes to "save changes?", the save fails and the dialog closes anyway, so my edits are lost without warning. A failed save, whether from Save or Save As, should report failure to its caller. On the way out, it should keep the dialog open with the edits intact so I can try again or discard them.

Today the save helper in the setups dialog calls `Save()` and then returns true without condition. This happens both when a file path is already set and after the file dialog in `SaveDlg` has given a name. Whatever `Save()` runs into, the caller hears success. The exit path asks "save changes?" and, on Yes, relies on that result to decide whether to close. So a save that shows `FAIL_TO_SAVE` still lets the dialog go, and the user's changes vanish.

The fix I want is to let the real outcome flow upward. Both branches should return the result of `Save()` instead of a fixed true. In `SaveDlg`, `dlg.Dispose()` still has to run before returning, so I dispose first and return `Save()` after. That means `Save()` itself probably has to report success as a bool rather than return nothing. I need to check its body and every other caller so that each failure point, including the "failed to save" message box, returns false. I'd rather do this than catch the failure in the exit handler, because the exit handler only sees the helper's answer. Fixing the answer at its source also covers the toolbar Save and Save As.

It also matters that `SaveDlg` keeps returning false when the user cancels the file dialog. I have to check that the exit handler treats false as "stay open" and not as "discard". Setting `m_filePath` before the save means a later retry goes straight to `Save()` on the same path. That is acceptable, but worth keeping in mind. `MySettings.SetupPath` is also updated before the save runs.

The existing test, `DtxSetupsNewThenSaveAsEndsOnFailedToSave`, never changed anything after New. It answered No to every message box, including "save changes?", so it could not tell whether a failed save on exit kept the dialog. I'll extend it in four ways. First, it changes a real item the way a user would: select the first tree node in `tree1` that hosts a `ComboBox`, then pick another entry. Second, after Save As fails, it drives `mExit_Click`. Third, it answers Yes to the first `SAVE_ASK` prompt, found through `msgbox_text`, so the save fails again, and No to the second. Fourth, it acknowledges the error box with OK.

The test should pin down three things: `FAIL_TO_SAVE` is seen, no file exists at the chosen path, and `asks` reaches exactly 2. An `asks` count of 2 proves that the failed save on the way out kept the dialog open and that a second exit was needed. The test only calls exit again once every earlier prompt has been handled and no other dialog is visible. That keeps exits and asks in step, so a stray extra prompt can't make the count pass by chance.